The test files for the driver packages label their section comments with "D1:", "D2:" and "D3:" prefixes. These refer to nothing a reader can look up, so they only confuse. The comments should read as plain descriptions of what each test checks, and every package's tests should drop the labels the same way.

In this test class, three comments begin with "D1:", "D2:" and "D3:". One sits above OpenOnCallbacks, which builds FenvoBex on the CallbackInstrument link. One sits above SocketAddressReachesTheServer and one above ShortFormKeywordsChangeTheSentHeader. The prose after each label already says what the test covers. The label adds only an ordering that nothing in the code defines, so a reader is left looking for a matching list. The simplest fix is to drop the prefix and capitalise the first word that follows, so the sentence stands alone.

Renumbering or turning the labels into region markers would keep a reference that still has no source, so I won't do either. This is a comments-only change: no code, test names or assertions change, and test behaviour stays the same. The same "Dn:" pattern appears in the CallaVo, ZensaVel and LanleTec test files, and probably in other packages too. Each of those needs the same edit so the wording stays consistent. No new test is needed.